Where each row is filled, the visit time calls Util.formatShortDateTime on the DATEOPD value twice and takes its last five characters. This duplicated call makes the line hard to read. I want DATEOPD_TIME to hold exactly the same HH:mm value, computed once.

Right now DATEOPD_TIME gets its value from Util.formatShortDateTime(row["DATEOPD"].ToString()). The whole call shows up twice in one expression. The first time is the string to take a Substring of. The second time is only to read its Length, and Length - 5 gives the start of the trailing HH:mm. That means the row value is converted and formatted twice for a single field, and a reader has to check that both calls really are the same. I plan to store the formatted string in a local, dateTime, and take the substring of that. The result is the same: the last 5 characters, starting at Length - 5.

Edge cases stay as they are. If the formatted string is shorter than five characters, Substring still throws, just as it does today. Short or empty DATEOPD values probably deserve their own check, but that is a separate task. DATEOPD itself and the charge-item loop that comes next are left alone. A test should pin the output for one known yyyyMMddHHmmss input and check that DATEOPD_TIME is the expected HH:mm.